When the export host is unreachable and data arrives for a different structure than the one already buffered, the communicator's SendData call never returns and hangs the caller. The alarm, system-alarm and machine-state senders behave the same way. A structure change during an outage should return promptly and keep the data buffered for delivery once the host is reachable again.

Today SendData appends items when the ids match or the container's StructureId is 0. On a different id it calls SendOpcSamples and then calls itself again with the new id. That retry assumes the send emptied the container and cleared its id. When the send fails, is skipped or is blocked because the host is down, the container probably still holds the old StructureId. Each retry then finds the same mismatch and sends again without end. SendAlarm, SendSystemAlarm and SendMachinestate use the same send-then-retry pattern, so all four need the fix.

My fix is to set TransferContainer.StructureId to 0 after each SendOpcSamples and before the recursive call. The retry then takes the append path, and whatever is still buffered continues under the new id, the same way it does after SendNamespace. I am not clearing the container or dropping the pending items, because losing buffered samples during an outage is worse than carrying them into the next structure. When the send succeeds, the reset does nothing harmful. I will update the SendData doc comment to say that leftovers go on with the new id.

The test connects to a port with nothing listening and sends data for structure 1 and then for structure 2. It asserts that the second call returns within 10 seconds, which pins down that a structure change no longer hangs while the host is down.